In the same-identity management interface, the create and update methods take a parameter called `sameIdentityEntity`, but what they receive is a `WeltenexSameIdentityDo`, not an entity. The misleading name confuses callers and implementers. The parameter names should describe the domain object they actually get.

`IWeltenexSameIdentityManagerment` declares `CreateAsync` and `UpdateAsync`. Both take a `WeltenexSameIdentityDo` and return one, yet the parameter is named `sameIdentityEntity`. That name suggests a persistence entity, so anyone reading the contract may think the domain layer takes and hands back database types. It doesn't. I'll rename the parameter to `sameIdentityDo` in both declarations so it matches the type.

This is only a rename. The signatures, return types and the other members (`DeleteSameIdentityAsync`, `DeleteAsync`, `GetSameIdentityAsync`) stay as they are, so binary compatibility isn't affected. One C# detail matters: any caller using named arguments such as `sameIdentityEntity:` will no longer compile. I still need to search for those. The implementing class probably keeps the old name too and should be renamed to match, so tooling doesn't flag the mismatch. No behaviour changes, so a build that compiles cleanly is enough and no new test is needed.